Across the BLL.Interface classes, the local that holds the edition-specific phone interface object has meaningless names such as bazz or tmp. Other locals have the same problem, for example aa, sdsd, Returnbolls and Ss. Someone reading TodayyData or GetListFZ has to look back at the declaration to learn what bazz is. I'd like these locals renamed so each one says what it holds, starting with the phone interface variable in the today-data methods. Behaviour must stay exactly as it is. This is a readability cleanup so the business layer is easier to maintain.

In TodayyData and GetListFZ, the result of PhoneInterfaceManger.getPhoneInterfaceVersion(editionname) is stored in a local called bazz. That local is then used once, to call TodayDataa or GetListFZ, and the returned table is copied with Copy() before guard columns are added. The name says nothing about what the object is. I'll rename it to phoneInterface. The type is BasePhoneInterface and the code comments already describe it as the edition-chosen data-layer implementation, so that name matches both.

I'm keeping this a pure rename. The calls, their arguments, the Copy() and the column guards all stay as they are. I'm not restructuring anything, for example pulling the version lookup into a shared helper, because that would mix a behaviour-neutral cleanup with a real refactor. The same rename goes into the sibling BLL classes: images, GetPhotoList, and the sale-detail GetList, GetlxList and GetFZList that use tmp. Other cryptic locals get meaningful names at the same time: aa and Returnbolls become billTypeId, sdsd becomes now, and Ss becomes billTypeName. In one spot the lookup result is wrapped in Convert.ToString before Trim. I plan to call Trim on the result directly there, to match the GetReview path, which already trims it directly. That does not change the null case, because Convert.ToString on a string returns the same string, so a null result already throws at Trim and I do not need a check on Billtype.GetBillTypeid.

Every rename is local to its method, so I only need to make sure each new name doesn't clash with an existing local or parameter in the same scope. A plain build catches that. Nothing outside these methods has to change. Behaviour stays the same, so any existing tests that cover these methods should pass unchanged. A useful pin is that TodayyData and GetListFZ return the same lists as before for a given edition, including the empty-string defaults for the guarded columns.